In the document-management directory tree, keyboard handling and subfolder loading go wrong once the tree is scrolled or holds more than one root. Pressing Delete or Insert decides whether the selected node is the root by comparing it with the first visible node. So after scrolling, the real root can be deleted, or Insert starts a subfolder instead of a create. Expanding a node under a root whose folder is not SetDir also lists the wrong directory. Root detection and path resolution should depend on the tree's structure, not on the scroll position.

Right now DirectoryTreeView_KeyDown treats a node as the root when it equals TopNode. The comment there admits that TopNode is only the first visible node, so the check only works while the tree is scrolled to the top. Once the view scrolls, the real root stops being TopNode. Delete on it then calls Loeschen, and Insert calls Neu instead of Erstellen. The reverse also happens: whatever child sits at the top of the view is treated as the root. The expand path has a related problem. It strips the first segment of FullPath and always prefixes this.SetDir, which is only right when the root node really stands for SetDir. When the method that builds knoten1 is called with IsNächsterKnoten set, there can be several roots, each with its own pfad.

The structural test is simple: a node with no Parent is a root. I'll use SelectedNode.Parent != null for both Delete and Insert, and update the comment and doc summary to say "root node". For path resolution I'll store pfad in knoten1.Tag when the root is created. When expanding, I'll walk tn up to its root and use that Tag as the base. If the Tag is missing I fall back to SetDir + "\", which keeps the current behaviour for any root built elsewhere. The concatenation only works if pfad ends with a separator, so I still need to check how callers pass it. If they don't, I'll have to normalise it. The existing special case still applies: the root's own FullPath has no separator, so nothing is stripped.

Tests should check that Delete on a scrolled-away root does nothing, and that Insert on it raises the create request. They should also check that Delete on a child scrolled to the top does delete it, and that expanding a child under a second root lists that root's directory.